Two problems in the shared extension helpers. First, the caches that map BigInteger values to pretty-printed strings only ever grow. In a long session with constantly changing numbers they keep gaining entries without limit, so memory rises for no benefit. Second, Shuffle for arrays and lists does not give a fair random order; some orders come up far more often than others, and it can misbehave with a sorting routine that expects a consistent comparison. The caches need a size bound, and the shuffles need to be uniform.

Today CachedBigIntegers and CachedFracturedBigIntegers are static dictionaries, and the doc comment says entries are never removed. Each formatting method checks the cache and on a miss builds the string, probably storing it afterward. With wave HP and currency values that keep climbing, nearly every value is new, so the dictionaries grow for the whole session. I'll add a single cap of 10000 entries. In each formatting method, after the cache lookup misses, I clear the dictionary once it has reached the cap, before computing. A full clear is cruder than LRU, but these are cheap strings to rebuild, and an LRU would need extra bookkeeping on every hit. The cap has to be checked in all three methods, including the one using CachedFracturedBigIntegers. I'll also update the doc comment so it no longer claims entries are never removed.

The shuffles call Array.Sort and List.Sort with a comparer that returns Random.Range(-1, 2), meaning -1, 0 or 1 at random. That comparer is inconsistent. The sort's result then depends on its internal algorithm and is not uniform. Depending on the runtime, it may even throw on an inconsistent comparison. I'll replace both with Fisher–Yates: walk i from the end down to 1 and swap with j = Random.Range(0, i + 1). The int Range excludes its upper bound, so j covers 0..i inclusive. Empty and single-element collections skip the loop. A tuple swap keeps it compact.

A test could shuffle a small array many times and check that each permutation appears at a roughly equal rate. It should also check that the multiset of elements is preserved. For the caches, a test can format more than the cap of distinct values and confirm the results are still correct after a clear.